The scripted-start tests stop too early on a point's detail screen. Today they only check that tapping the edit action (by its drawable name) switches the screen to edit mode. Nothing checks that a point's name and code can actually be changed that way and that the change is saved. Tapping the name or code has no handler of its own, so it has to reach its row's edit dialog. Separately, nothing covers typing into a view whose id is assigned as a plain number in code, such as a coordinate system's projection parameters. Both paths should be covered by tests.

The existing test surveys a point with the phone's GPS, fed ten readings, and opens it in data management. It asserts that the detail screen is DataPointDetailActivity, that the bar lists ic_actionbar_edit, and that no "  update: " entry appears before the tap. After the tap it asserts only that an update entry shows up. That proves edit mode starts but says nothing about editing. A tap on pointName or pointCode has no click handler, so it only works if the tap falls through to the enclosing row, whose dialog then takes the typed text. Whether that happens is what I want pinned, along with the save that follows. I am renaming the test to match what it now checks.

I extend the scripted sequence rather than adding a separate setup. After the edit action it taps pointName, types "P1 Q1", and confirms with btnOK. It then does the same for pointCode with "-1 C7", taps update, and goes back to the list. For the assertion I pick the single Describe line starting with "    0: " and check that it contains " Q1 |" and " C7 |". Matching on the field followed by the column separator makes sure the value landed in a cell, not just somewhere in the text. I am assuming "type" treats the first token as a target and the rest as the value; that parsing still needs a look. If the row's dialog or update path does not store both fields, the test fails on the list row. That is the point, since the earlier test could pass without anything being stored.

The second test covers ids assigned as numbers. It goes through the coordinate system screens to a new one, runs "type 12 0.9996", and checks that the screen is CoordSysActivity. It then checks that Describe shows "  11: Scale factor at natural origin" followed directly by "  12: 0.9996". Pinning the neighbouring label ties the number to the right field rather than to any view that happens to accept input.